Several test classes each carry their own private copy of the same two small helpers. One tells whether a UIMenuManager screen or pop-up is open. The other counts how many lines of the "show" output contain a given fragment. MetaTests has both, BossPowerUpTests has both, and MenuTests has the "is open" one. MetaTests calls its counter Count while BossPowerUpTests calls it Lines, even though the bodies are identical. I want one shared definition on the test host that every test class uses. That keeps the copies from drifting apart and stops new test classes from adding yet another duplicate.

Right now MetaTests defines two private static helpers. Open(screen) returns Host.Screen(screen).gameObject.activeSelf. Count(shown, part) splits the shown text on '\n' and counts the lines that contain part. BossPowerUpTests has the same pair, with the counter named Lines. MenuTests has only Open. The bodies match character for character. All of them already go through Host.Screen, which reflects a field out of UIMenuManager.Instance. So these are really facts about what the host renders, not about any one test class.

The problem is duplication and inconsistent naming. There's no behavioural bug. If the meaning of "open" ever changes, say to activeInHierarchy or to something that accounts for a pop-up fading out, I would have to find and update three copies. The Count/Lines split also makes the same assertion read differently from file to file.

The home is clear. Host already exposes the static Screen(field) helper that Open wraps, so Host.Open(field) and Host.Lines(shown, part) sit naturally next to it. I'll take the name Lines rather than Count, because "how many lines hold this part" is exactly what it returns, and Count collides in the reader's mind with LINQ's Count. Host needs a using for System.Linq for the Count(predicate) call. I'll give both helpers short doc comments in the same style as the rest of Host.

An alternative would be a shared base class for the test classes. These are plain xUnit classes, though, and some have their own static helpers like Play and Lose. Adding inheritance just for two one-liners is heavier than static methods on a type every test already uses. Extension methods on string for Lines would also work, but they would scatter the helpers away from Screen, and Open has no natural receiver.

The edge cases keep the same semantics because I'm moving the bodies unchanged. Splitting on '\n' only means a trailing '\r' would stay on each line. That doesn't matter, because the check is Contains, and a fragment without newlines still matches. Open still throws if the field name is wrong, because Screen casts the reflected value to MonoBehaviour. That loud failure is fine in tests. I'm keeping both helpers static so call sites don't need a host instance. MetaTests already uses Host.Screen statically, so this fits.

Beyond Host, every call site needs updating. In MetaTests that means the Open checks for map select, results lose, pause, shop, pre-match, need-to-buy, pause pop-up, avatar and credits, plus the two Count calls for life_full and icon_coin. In BossPowerUpTests it means the boss_life line counts and the results and power-up screen checks. In MenuTests it means the pre-match and map-select checks. Each private copy then gets deleted. MetaTests may still need System.Linq for other code, so I'll leave its usings alone. No new tests are needed. The existing assertions, such as four full lives in ResultsLose, eleven coin icons in the shop, and the boss_life counts of 3, 2 and 1, already pin down the helpers' behaviour. If they pass unchanged after the move, the refactor preserved the semantics.